Modal dialogs such as the profile-name and user-login forms are opened with ShowDialog and then simply dropped, so they are never disposed. Each one lingers until the garbage collector finalizes it, still holding its closed form. These dialogs should be released as soon as they close.

In this form, speichernToolStripMenuItem_Click creates a FormProfileName, calls ShowDialog, and returns without disposing it. The login loop assigns a new FormUser to formUser on each attempt, shows it, and then only checks FormUser.TryAgain. A form shown with ShowDialog is not disposed when it closes, so every call leaves an undisposed dialog behind. In the profile handler I use a using declaration, which disposes the dialog when the method ends. In the login loop formUser is assigned rather than declared at that spot, so a using declaration does not fit there. I call Dispose right after ShowDialog instead. That should be fine because the check that follows reads the static FormUser.TryAgain, not the instance.

The same pattern is in the sibling form's handler and login loop, and in the FormError calls on the calibration-failure path, so those get the same treatment. A test should capture the FormProfileName instance that the dialog stub answers and assert IsDisposed once the save click returns. It should cover both the save-profile and the write-profile scenarios.